The Modbus CSV import/export code refers to localized strings through a bare `Resources` name. Which resource class that resolves to depends on each file's using directives, and in some places it now points at the wrong class or a missing one. Every resource lookup should resolve without ambiguity to the shared `ch.AlraBex.Lantaria.Properties.Resources`, so the code builds and shows the intended localized messages.

In this validation code, two checks reject a CSV line. The first fires when the bit number is filled but the read type is not `ModbusType.Bit`. The second fires when the read type is `Bit` and a nonzero bit value is present. Both build a `CsvResultInfo` from `Resources.ErrBitNumberNotPossible` or `Resources.ErrBitFilled`. The bare `Resources` resolves through whatever using directives the file has. Elsewhere in the Modbus code, a using for `ch.AlraBex.Lantaria.Modbus.Client.UI.Properties` is being dropped, so a short name can bind to a different class or stop resolving. I fully qualify the references as `ch.AlraBex.Lantaria.Properties.Resources`. Adjusting usings per file would not work as well, because files that import more than one Properties namespace would stay ambiguous.

The condition logic, result codes and line handling stay the same; only the resource owner changes. The same qualification has to go into the header writer, the states-group import code, the `nameof(...)` keys, and the device mode text. It still needs a look that `ErrBitNumberNotPossible` and `ErrBitFilled` exist in the shared resource file. A test should import a non-bit line with a bit number, and a bit line with a nonzero value, and assert that both are rejected with the expected messages.